Boot tests for the main menu and level 5 start without giving the game their own fresh persistent-data and resources folders. Whatever a previous test left in those environment paths leaks in. Each boot test should start from clean, isolated folders, as the other suites do.

In BootTests, MainMenuBootsThroughRAndShowsItsList and LevelBootsThroughRAndPlaysItsIntro call Engine.Reset() and then boot straight away. PERSISTENT_DATA_PATH and RESOURCES_PATH are never set. So the game reads whatever the last test in the "Engine" collection pointed those variables at, or nothing if this test runs first. That folder may hold a saved Settings.json or save data, which makes the outcome depend on test order. Play, CutsceneBoot, SaveTests and MainMenuBoot each build a temp folder by hand. I am moving all of them onto one TestLevel.Folders helper that writes empty GameText.json and Objectives.json, or optional given entries, and sets both variables.

The fix here is to call TestLevel.Folders() with no arguments right after Engine.Reset(). That gives each boot test empty text and objective lists and a fresh folder for persistent data. I still need to confirm that the main menu still builds its list and that Level5 still plays its intro with no texts or objectives. The tests already collect logged errors and exceptions, so a missing-key failure would show up there. A test should pin down that both boots log no errors from a clean start, whatever order the tests run in.